On the sales projection screen, opening a salesperson's projection or a detail line only works when the double click lands on the cell's text. A double click on the empty part of a cell does nothing. The billed total label also ignores the detail lines. Instead it shows the figure carried over from the general grid, so it can disagree with the Facturado column listed below. Double clicking anywhere on a row should open it, and the billed total should match the detail.

GridGral and GridDet are wired to CellContentDoubleClick. For text cells, that event fires only when the pointer is over the text itself, so a double click in the blank part of a cell is ignored. Switching both handlers to CellDoubleClick makes the whole cell respond. Neither handler reads the event arguments; each only checks CurrentRow before calling RellenarTabClientesMod or RellenarTAB3, so this should not change their behaviour. I'll keep the method names as they are to avoid touching anything else.

For the totals, lblProyectadoA is already computed by summing the Proyectado cells of GridDet. lblFacturadoA, however, takes sFacturado, the value captured from GridGral. I'll sum the Facturado column of GridDet the same way, so the two labels share one source and always agree with the rows the user sees. An empty detail grid then gives 0. The same caveat noted for Proyectado applies here: Convert.ToDecimal parses the cell values, so formatted strings depend on the culture, and a DBNull cell value would likely throw. That needs a look if Facturado can come back empty. Once this is done, sFacturado may no longer be read anywhere and could be removed, which still needs checking.

A test should open a generated projection and assert that lblFacturadoA equals the sum of GridDet's Facturado cells, for example 190 for the single A100 line.